Many small helpers in Module1 put their value into a local named `result` and then return that local on the next line. Examples are the iterator advancers, the pointer pass-throughs, the allocator and move wrappers, the OADate conversions and the comparison helpers. The extra local adds noise and makes trivial forwarding functions look more involved than they are. I want each of these helpers to return its expression directly, so the file reads cleanly and a reviewer can see at a glance what each function hands back. Behaviour, signatures and side effects must stay exactly as they are.

Right now the helpers follow one shape. Each one works out a value, stores it in a local called `result` of the same type as the return, and returns that local straight away. For the pointer helpers such as `UnfancyException`, `ExceptionAddress`, `DayScheduleDataAddress`, `UnwrapDayScheduleCount` and `GetExceptionPointerCategory`, the value is simply the incoming argument. For wrappers like `MoveExceptions`, `AllocateDaySchedules`, `CopyExceptionsMemmove` and `OADateToAXTime`, it is the result of one call. For the comparison helpers, `differs` is first set through an if/else and `result` is then `differs != 0`. None of these locals is read anywhere other than the `return` that follows it.

The need is readability, not correctness. The other files in this cleanup have the same pattern, sometimes with an extra `default(...)` initialisation before the real assignment, and they are being collapsed the same way. Here the file only has the single-assignment form. Once it is written as a direct return, a reader sees at once that, for example, `UnwrapException` is an identity function and `AllocateExceptions` just casts what `AllocateStorage` gives back.

I am keeping the change narrow. I could also fold the `differs` if/else in the comparison helpers into one boolean expression, or remove the identity wrappers and inline them at their call sites. Both would change more than the task asks for. Removing helpers would also touch every caller, and callers in other files probably depend on these names. So I only replace the temporary with a direct return. The computation, the casts and the order of side effects stay the same.

The edge cases all concern evaluation order, and all of them keep their current order:
- In `AdvanceDayScheduleIterator`, the call to `AdvanceDayScheduleConstIterator` must still run before the pointer is returned.
- In the exception and day-schedule const-iterator advancers, the verify call and the write through `*(int*)iterator` (by `_Off * 13` and `_Off * 24`) must still happen before returning `iterator`.
- In the cPropertiesStates initializer, the writes at offsets 5012 and 5016 and the store of `Z` must still come before `return states`.

In each of these cases the side-effecting statements stay where they are, and only the final pair of lines collapses into one. The explicit casts also stay, such as the `(tExceptionList*)` and `(tDaySchedules*)` casts on `AllocateStorage`. Because every local had exactly the declared return type, dropping it adds no conversion and removes none.

Nothing else in this file has to change. The same clean-up is being applied in the neighbouring Module1 partial files, so the code base ends up with one consistent style. I will check that no helper here relied on `result` being visible for debugging, for example in a `DebuggerStepThrough` context. Nothing in these functions suggests that it did.

Tests only need to pin down that behaviour is unchanged:
- The iterator advancers return the same pointer they were given and move the stored offset by the stated stride.
- The identity helpers return their argument unchanged.
- The allocation and move wrappers return whatever their inner call returns.
- `OADateToAXTime` and `OADateToAXTimeAlternate` still give the same values as `DateTimeToAXTimeLegacy` and `DateTimeToAXTime` for a few sample dates.
- The comparison helpers still return true exactly when `differs` is non-zero.

Existing tests that use these paths should pass without any edits.